The student page's class-statistics block and the notice-binding method use local variable names that hide their meaning. intSM1, intSM0 and intSM2 hold the class's male, female and undisclosed counts, but nothing in the names says so. The SQL string in ShowGridView is called strStr. Anyone reading or changing this code has to decode which counter means which sex. The names should state what they hold, and the page's output and behaviour must stay exactly as they are now.

The class statistics code runs a grouped query on Student by StuSex and switches on the first column. It puts "1" into intSM1, "0" into intSM0 and "2" into intSM2. It then builds LabClassStatistics.Text, where intSM1 is labelled 男, intSM0 is labelled 女 and intSM2 is labelled 保密. So the mapping is male for 1, female for 0 and secret for 2. That mapping is only recorded in the label string, not in the names. I am renaming the three counters to intMale, intFemale and intSecret, and renaming strStr in ShowGridView to strSql, since it holds the notice query.

This is a pure rename inside two methods. All three variables are declared as locals and used only within that block. strStr is used only on the next line, for db.SqlDataTable. So there are no outside references to update, and no other file needs changing. I am not touching the switch keys, the SQL text, or the order and wording of the label output. The goal is readability, not a change in behaviour. I also want the new names to match the existing label mapping exactly, so that case "0" stays female and case "2" stays secret.

A test, or a quick manual check, should confirm two things for a class with a known mix of StuSex values. First, the label still shows the same total. Second, it still shows the same male, female and secret figures as before. The notice grid should still bind the same rows.